The demo program currently relies on an account id and a rep id that already exist, taken from the command line or defaulting to 1. On a fresh database it has nothing to attach reminders to. Its printout also shows only a bare account number for each reminder. The demo should set up its own practice and rep, then list reminders with the practice name and the rep's name, so the output is readable and needs no prior setup.

Right now Main reads accountId and repId from args, and each falls back to 1. It schedules two reminders for that rep through PELVELIN.BLL.Job, 2 and 26 hours out, and then prints them. The print helper writes the job id, "account {job.AccountId}", the timestamp and the message. That means the demo only works if account 1 and member 1 already exist, and the output gives nothing a person would recognize. My plan is to create the data inline. Account.AddOrUpdate with an AccountSummary named "Lakeside Dermatology" and Status set to AccountStatus.Live gives me the account id. Member.InsertMember with MemberTypes.Rep gives me the rep, and I take its MemberId. I'm dropping the argument parsing entirely rather than keeping it as an option, because creating fresh rows each run makes the demo self-contained. Then I echo the new ids.

The email includes the accountId, so repeated runs probably won't hit a uniqueness constraint on email, though I still need to check what InsertMember enforces. The job printout switches to job.AccountName and job.RepFirstName/RepLastName. I'm assuming JobContainer already carries those fields and that the listing queries fill them in. If they come back null, the line will just show blanks, so that needs checking. A run should show "Lakeside Dermatology (Ana Ruiz)" on both reminders.